After the LAN settings are saved and the app restarts, this computer's local database can be the same MySQL database as the configured master. Syncing then copies every table onto itself and duplicates every row. In that case the sync should copy nothing and still succeed, with a message saying there is nothing to sync.

At present the sync opens the master connection and loops over `_tablesToSync`, copying rows from each table into the local database. It never checks whether the two connections point at the same database. Once the saved LAN settings make the master this computer's own MySQL database, every table is read and written back into itself, so each run duplicates rows. Comparing connection strings would be fragile, because the same server can be reached as localhost, 127.0.0.1 or a LAN address. So I ask each server directly, using `@@hostname`, `@@port` and `DATABASE()`, and compare the resulting identity strings.

When they match, I set `ErrorMessage` to a note that the server holds this computer's own database and iterate an empty list instead of `_tablesToSync`. That keeps the rest of the flow and result handling unchanged. I probably need to check that a set `ErrorMessage` doesn't turn the result into a failure. The local identity needs its own short-lived connection built from `Config.DatabaseConfig.ConnectionString`.

A test should add a row, run `SyncDataAsync` against the test database itself, and assert three things: success, zero records, and that exact message. It should also check that the row counts of Users, Products, Suppliers, Sales, SaleItems and Purchases are unchanged.